StreamArea's Initialize runs on Awake, on OnEnable and again from the loader. Each call builds a fresh particle mesh and abandons the old one. Repeated enables and stage loads leave orphaned meshes behind, so memory grows over a session. Only one mesh should exist per area at any time.

Initialize is documented as running on Awake, OnEnable and again from the loader. Every call rebuilds the arrays and assigns a new Mesh named "ActiveParticleMesh" to the mesh field. Meshes created at runtime are Unity objects, and they are not garbage-collected when the C# reference is dropped. Each earlier mesh therefore stays alive until some later unloading pass, probably Resources.UnloadUnusedAssets, frees it. Disabling and re-enabling the area, or reloading a stage, piles them up.

The code suggests I could reuse the existing mesh by calling Clear and then refilling it. Rebuilding matches the documented contract, though, since box size and rotation can change between calls. So I destroy the previous mesh when the field is non-null, then create the new one. On the first Awake the field is null, so nothing is destroyed. The new mesh presumably gets assigned to mf later in the method, and that still needs a check so the filter never keeps pointing at a destroyed mesh. I also update the summary to say the old mesh is destroyed. A test should call Initialize several times and confirm the count of meshes named "ActiveParticleMesh" stays at one.